The AlgorithmIdentifier type in the PKCS code and its members have meaningless names like Quatezo_SE, Quatezo_U4C and Quatezo_YBD. Anyone reading SubjectPublicKeyInfo, the certificate code or the CMS code has to look up what each one means. I want the type and its members to have descriptive names that match the ASN.1 structure they model. The leftover alias members should go away. Behaviour and encodings must stay exactly as they are.

SubjectPublicKeyInfo holds its algorithm as a Quatezo_SE. It builds one from the rsaEncryption OID with NULL parameters (05 00), creates an empty one when decoding element 0, and in CheckKey switches on Quatezo_YBD(), which is the key-algorithm lookup. Its error message puts in Quatezo_U4C, which is the OID. The class itself documents that it is an AlgorithmIdentifier with OID-to-hash, key and cipher tables, so the names say nothing about the role. I rename the type to PkcsAlgorithmIdentifier, the OID property to Oid, and the methods to GetKeyAlgorithm, GetHashAlgorithm, CreateHashAlgorithm, CreateSymmetricAlgorithm, Clone and, for the static factory, CreateContentEncryptionAlgorithm.

I could add well-named aliases next to the old names. That would keep the double surface that the ContentInfo, ContentInfoContainer and encrypted-content classes already carry as Quatezo_M6D, Quatezo_L6D and Quatezo_K1C. I'd rather do a clean rename everywhere and drop those aliases. Callers switch to ContentType, Content, DeepCopy and the other real names, and Quatezo_PF becomes EncryptedContentInfo. Every other user of the old names still needs a look so nothing is left dangling. Only names change, so the DER output and exception texts stay the same apart from the value inserted. The tests should keep asserting the same hex encodings: the ContentInfo round-trip, the DER ordering of the digest-algorithm SET, and the IV and RC2 parameters from the content-encryption factory. They only switch to the new names.